In the digits-only text box behavior, a typed or pasted non-digit is stripped, but the caret then jumps to the end of the text. Editing in the middle of a number is awkward. The caret should stay where the user was typing, shifted back by the characters dropped.

Right now the TextChanged handler rebuilds the text from its digits and assigns it back to textBox.Text. Because replacing Text moves the caret, it then forces SelectionStart to textBox.Text.Length. That is fine when typing at the end and wrong everywhere else. I read SelectionStart before the text is rebuilt. After the assignment, I set it to that caret minus the number of characters removed, which is value.Length minus result.Length. I wrap that in Math.Max with 0 so it can never go negative.

This assumes the removed characters came from the edit just made, so they sit before the caret. That holds for a single keystroke and for a paste, where the caret lands after the inserted text. Assigning Text raises TextChanged again, but that nested pass finds only digits and removes nothing. It also runs before the outer handler sets the caret, so the outer assignment wins. A test should type a letter into the middle of a number and check that the caret stays at the same index. It should also paste mixed text mid-string and check that the caret sits just after the kept digits.